Menu entries misbehave in two ways. An entry whose help text was never set throws when its HelpText is read, because nothing has been assigned yet. And when the menu transparency is larger than the current transition alpha, the text and shadow colours wrap around and flash nearly opaque instead of fading out. Both should degrade gracefully: an empty string for missing help, and fully transparent text when the fade goes past zero.

The HelpText getter loops over the helptext array with foreach and joins the lines with newlines. When no setter has run, helptext is probably null, and foreach throws. Guarding the loop with a null check is enough. The empty string then falls through TrimEnd, so callers get "" and need no special handling. I am leaving the setter alone. It splits on '\n', and a null value passed in would still throw there, but that is a separate question.

In drawing, color.A is set to bTransitionAlpha and then reduced with -= bMenuTransparency. The shadow's tmpClr.A is reduced the same way. Both are bytes, so when transparency is larger than the alpha the result wraps to a large value and the entry pops to near full opacity mid-transition. I will do the subtraction in int, clamp it at zero with Math.Max, and cast back to byte. This keeps both the colour path and the shadow path consistent. Tests should cover reading HelpText on a fresh entry, and alpha values where transparency is equal to, greater than and less than the transition alpha.